The hit-handling scripts for enemies such as BTaldenixHit, FlHit and FjHit are hard to read. Their spawn calls for blood decals, loot and fuhuofu drops wrap every integer `Random.Range` result in an explicit `(float)` cast, even though each value is multiplied by a float or passed straight into a `Vector3`. These already very long lines end up cluttered. We want them to read as plain expressions, with identical gameplay: the same offsets, rotations, drop chances and order of random draws, so seeded runs stay reproducible. The same style should hold in every hit script.

Today, whenever BTaldenixHit places something at a random spot, it calls the integer overload of `UnityEngine.Random.Range`, casts the result to `float`, and then either scales it by `0.2f` or `0.1f` or hands it to a `Vector3` constructor. This happens for the skill-book drops from `zhuangtai.suijijinengshu`, the occasional `fuhuofu`, the ground blood decals `xuejitexiao_new1` through `xuejitexiao_new6`, and the wall or air splats with their 180° rotations. Each decal line makes four scaled calls, following a separate random yaw. Every one of those calls carries a cast, so the lines are very long and the actual arithmetic is hard to see.

The casts do nothing. C# converts an `int` to `float` implicitly. In `Random.Range(-5, 5) * 0.2f` the integer is promoted before the multiply, which gives the same result as the explicit cast. Where the raw integer goes into `new Vector3(90f, Random.Range(0, 360), 0f)` or the `eulerAngles` assignments, the compiler applies the same implicit conversion to fit the float parameters. The overload of `Random.Range` that gets called is also unchanged. Its arguments are still integer literals, so the exclusive-upper-bound int version is still chosen. The existing comments about ranges, such as -1.0 to 0.8 on x and z, 0.4 to 1.2 upward, and the -1.7 to 1.7 decal scatter, stay accurate without any edits.

I could go further and rewrite these as float `Random.Range` calls, or pull the repeated scatter into a helper. I'm not doing that. The float overload has an inclusive, continuous range and would shift every distribution. A helper would change how the code is structured and would also risk changing the order of random draws, and this pass is meant only to improve readability. So I'm only removing the casts and leaving every expression, operand order and call sequence as it is.

There are a few edge cases to check. Every integer here is small (at most a few hundred), so the conversion to float is exact and no precision changes. Evaluation order stays left to right. The number of `Random.Range` calls per line also stays the same, so the sequence of values drawn from Unity's RNG is untouched. That matters because any seeded replay or comparison depends on it. I also need to make sure no cast was doing real work. For example, a cast on an integer division would matter if removing it turned float division into integer division. In this file every removed cast sits on a bare `Random.Range` result, so none of them carries meaning.

The same pattern appears in FlHit's blood splats and in FjHit's decals and `suijizhuangbei` equipment drops. Some of those call `Random.Range` without the `UnityEngine.` prefix. I'll clean them the same way so the hit scripts stay consistent, and I'll search the rest of the project for `(float)UnityEngine.Random.Range(` and `(float)Random.Range(` to cover the other similar hit scripts. Those files probably follow the same template.

For testing, the property to lock in is that nothing observable changes. With `Random.InitState` set to a fixed seed, triggering a death or hit on BTaldenix should spawn the same prefabs at the same positions and `eulerAngles` as before, down to the float. A simpler check is a small edit-mode test that seeds the RNG, evaluates the old and new scatter expressions side by side, and asserts they are equal. It should also assert the range limits the comments state, for example horizontal drop offsets between -1.0 and 0.8 and vertical offsets between 0.4 and 1.2.